When the grid has no rows and the user asks to open a client's transactions, the screen crashes with an InvalidOperationException and the splash stays up. With an empty grid, the action should close the splash and do nothing, leaving the form usable.

The handler shows a splash with the parent form locked, then reads the rows from gridBinding.GetRows(). It maps the rows to client ids through DelegateCache.Instance.GetClientId and calls First(), which looks up only the first row's id, to build AccountManagementClientTransactionsView. The existing comment already says that First() throws when the grid is empty. In that case the exception is raised before SplashHelper.CloseSplash runs, so the splash is probably left open over a locked parent.

I'll check SelectedItemSearch.Any() before building the view. If there are no rows, I close the splash and return. I prefer this to FirstOrDefault(), because a default client id would still open the view against a client that doesn't exist. I'll update the comment so it no longer describes the throw. A test should cover both cases: with zero rows, no view is created and the splash is closed; with one or more rows, the first row's client still opens as before.